The main window opens with no status bar. Users can't see who is logged in or whether the application is idle. The main form should show a status strip along the bottom edge, below the MDI area. It should display the current Windows user name and the message "Ready".

Today the startup code builds mainForm, adds an entry for each configured application using its FrameworkInstanceName as the display name, and hands the form to Application.Run. Nothing sits along the bottom of the window. The status bar control exists in DrariRia.UIElements.StatusBars and is probably being built or finished alongside this, but nothing creates it at startup. The fix belongs here: I'll create the strip, dock it with DockStyle.Bottom, add it to mainForm.Controls, and set its contents before Application.Run starts the message loop.

I'm docking it in startup code rather than inside the form class because the form comes from the shared UIElements.Forms library, and that library shouldn't hard-wire a status bar. The bar should sit below the MDI client area. Docking order among the form's controls decides that, so I need to check it visually. For the user name I'll pass Environment.UserName to ShowUserInformation. For the initial message I'll pass "Ready" in the ActiveString of a StatusMessage. A test should pin down that after startup the strip is docked at the bottom and shows both the user name and "Ready".